The rune circle test only covers the happy path: crafting an amulet consumes the recipe and yields one amulet. Nothing checks the rule that a player may hold only one Runic Belt. If a player who already carries a belt picks Pas runiczny and presses Twórz, the circle must refuse, and the belt's ingredients (leather scraps, iron, rune essence) must stay in the bag, along with the belt they already have. This matters because a regression here would silently eat materials or hand out a duplicate belt. The test should pin that behaviour down.

The existing test, TheRuneCircleCraftsAnAmuletFromThePlayersMaterials, spawns MagiaRuniczna_KragRuniczny in front of the player. It snapshots the counts of the amulet materials (Resin, Amber, GreydwarfEye), crafts through the panel, and asserts two things: exactly one new item appears and is an amulet, and the material counts match what they were before. That count check works because the test tops up exactly what the recipe consumes. Nothing exercises the belt path or its one-belt limit, so a broken refusal would go unnoticed.

I'd rather extend this test than write a new one. The circle is already placed, the panel is already open after the amulet craft, and the finally block already cleans up. I'll widen the tracked mats to include LeatherScraps, Iron, MagiaRuniczna_Esencja and MagiaPas. That keeps the early "made" filter, which excludes anything in mats, from mistaking added ingredients for crafted output. It also means the first equality check still covers the new names, which the amulet craft shouldn't touch.

After the amulet assertions, I'll add enough leather, iron and essence that the belt recipe could succeed if it weren't blocked, plus one MagiaPas so a belt is already in the bag. Then I take a fresh snapshot, click "Pas runiczny" and "Twórz", wait some frames, and assert that every tracked count is unchanged. That covers both halves of the rule: no ingredients consumed and no second belt added. The quantities are my guess at what the recipe needs, so I should check them against the actual belt recipe. If they're short, the craft could fail for lack of materials and the test would pass for the wrong reason. It's also worth checking whether the finally block removes the added items or whether leftovers could leak into other tests.